The job service still takes the publisher keywords, the key used for the "use icon when thumbnail is void" job parameter, from the old Ixsato.EVVETIA.Common4VLT.VaultPublisher namespace. The publisher keywords now live under the EVBERA.VaultCommon namespace, and this service should use them from there. That way the configuration project stops depending on the old Common4VLT location for publisher keywords, and the job parameter still gets the same name.

Right now this service imports Ixsato.EVVETIA.Common4VLT.VaultPublisher. When it builds the JobParam for the icon-instead-of-thumbnail values, it names the parameter with the fully qualified Ixsato.EVVETIA.Common4VLT.VaultPublisher.PublishersKeyWords.UseIconWhenThumbVoid. The catch block that wraps failures in Resources.ErrorObtainJobParameter uses that same qualified path. The publisher keyword set now belongs to EVBERA.VaultCommon.VaultPublisher, so I will point the using directive and both qualified references there. I am keeping the fully qualified form rather than the short PublishersKeyWords. The short name could be ambiguous if another imported namespace exposes the same type, and the explicit path also makes it clear which source is meant.

This is not a full break from Common4VLT. Other parts of the project still use Ixsato.EVVETIA.Common4VLT for things like CSConfig, Logger, AdminMaster and JobMaster, so only the VaultPublisher keywords move. The main risk is a changed keyword value. UseIconWhenThumbVoid has to resolve to the same string under the new namespace, or jobs will read the parameter under a different name. I still need to check other files that reference the old VaultPublisher namespace and the project reference to EVBERA.VaultCommon. A test should confirm that the parameter produced by this method has the expected name and a pipe-separated value string.